The room commands for opening a room, joining one by code, and creating one all accept whatever player identity the client sends. The same is true of the round commands for setting a player's ready and ghost state. So one client can act for another player. The server should carry out these requests only when the named player belongs to the connection that sent them. Requests naming someone else should be dropped without effect, so players control only themselves.

Right now `CmdOpen` (both overloads) and `CmdCreate` are marked `[Command(requiresAuthority = false)]`. They take a `NetworkIdentity` from the caller and pass it straight to `SrvOpen` or `SrvCreate`. The server never compares that identity with the client who sent the command. Because authority is not required, any connected client can name any player. `CmdSetPlayerGhost` and `CmdSetPlayerReady` in `RoundClient` have the same pattern. I want to fix all of them the same way in one pass.

I'll add a trailing `NetworkConnectionToClient sender = null` parameter to each command. As I understand Mirror, it fills that parameter on the server with the connection the command came from. At the top of each command I return early unless `networkIdentity.connectionToClient` equals `sender`. On the client side, `NetworkClient.connection` probably isn't a `NetworkConnectionToClient`, so the `as` cast likely sends null. That only satisfies the signature; the server-side value is what counts.

Another option is to drop the identity argument and use `sender.identity`. I'm keeping the explicit identity so that `SrvOpen`, `SrvCreate` and their callers stay as they are. Host mode still needs a look: I have to confirm the local connection matches the player's `connectionToClient` so the host isn't rejected.

The round tests call the commands directly, so they must now pass the player's own `connectionToClient`, as Bob's calls will. A test should check that a matching sender applies the ready and ghost changes. It should also check that a command naming another player's identity with the wrong sender changes nothing.